The whole-number key validator for text and combo boxes only works with the options dialog as its owner, and it relies on integer-check and focus helpers that are being phased out. It should work for any of our UI components and give the same result: a non-integer entry in a text box is cleared and refocused, while a combo box only warns and keeps its text.

Today OZIntValidatorKeyAdapter takes an OZOptionDlg as parent. It validates with OZ_Util.checkIntValue(text, true) and refocuses a failed text box through OZUIUtil.Focus. The adapter only stores the parent, so I can widen the parameter to zLBZ, the common UI base type, and any dialog or control can own it. The comment says any exception counts as "not a whole number", so I can parse with int.Parse on the trimmed text using CultureInfo.InvariantCulture. The existing catch (Exception) still does the rest. Parsing with the invariant culture keeps the check the same whatever the user's locale is, and trimming accepts surrounding spaces. Focus moves to UIElementUtil.Focus.

Edge cases: empty or whitespace-only text, values outside the int range, and a null from getText all throw, so each counts as invalid. I still need to check whether the old `true` flag allowed empty input. If it did, an empty text box now fails where it used to pass. Callers that construct the adapter with OZOptionDlg need a look, which is probably fine if that dialog derives from zLBZ. A test should pin down three cases: "12" and " 12 " are accepted, "abc" clears and refocuses a text box, and "abc" in a combo box keeps its text.